The image handling and Requires attribute code in this Word class is very hard to follow. Relationship lookups, package data access, the shared image writer and the escaping helpers are reached through short, meaningless member names, so nobody can tell at a glance what a relationship's type or target is, or which folder prefix a path lookup uses. Other parts of the library, such as the font embedding readers, are moving to descriptive names for the same concepts. This file should use those same readable names so the code is consistent and maintainable. Behaviour must not change.

Right now this file resolves image references through reader.wau, indexes its wav collection, and checks wax for the word "image" and way for a target. It then fetches bytes from ak.ajx().ajw.age, first under the agh folder prefix plus the trimmed path and then under the path alone. On save it asks aj.aij() for a writer, builds the part name with al.akq, sets waw to "rId" plus the byte array's hash code, and registers the image through aim. The Requires attribute is escaped with al.akp. None of these names say what they are, and the comments have to carry all the meaning. The font readers that work with the same relationship and package data are being updated to use Relationship, Items, Target, SharedOfficeDocument.GetInstance() and the OfficeDocument fields inputFileTable and mainDocumentFolderName. This file should follow them.

I'll use the same names here: reader.Relationship, Items, RelationshipItem with Type, Target and ID, SharedOfficeDocument and its OfficeDocument, SharedObjects.GetInstance() with AddImage, and Util.ReplaceFileNameEscapeCharacters and Util.EncodeEscapeCharacters. I could add local aliases or wrapper properties over the old members and leave the types alone. That would give two names for every concept across the project, and the other files are already moving to the descriptive names. A straight rename keeps a single vocabulary.

This has to be a pure rename, so every condition stays exactly as it is. A null Relationship still returns the images collected so far. A missing item, a null Type, a Type without "image" in it, or a null Target still skips the reference. The path is still Trim('.') followed by Trim('/'). There are still two lookups, the prefixed one first. The image is still skipped when both come back null. On save, empty data is still not written, the proposed id still comes from GetHashCode, and the id the writer returns is still the one used. The Requires attribute is still left out when requires is null.

The declarations of these types and members live elsewhere and have to be renamed along with this file, and every other caller probably needs the same update before the project builds. That still needs a look across the project. Compiling is the first check. A test should then load a document with image relationships and pin down several things: images resolve from both the prefixed and the unprefixed path, non-image or target-less relationships keep their original ids, saving rewrites ids to the ones the writer returns, and the Requires value comes out escaped as before.